The taskbar mode (auto-hide or transparent) is applied only once, when the settings change. Several things undo it afterwards. When Explorer restarts, the new taskbar comes up native. When a display is added, its taskbar never gets the mode. Windows or another program can also switch auto-hide back off. NorroTia keeps thinking the mode is in force while the user sees the plain taskbar. The mode should be checked again on these occasions and put back when it has been lost. If applying it keeps failing, NorroTia should stop retrying rather than fight the system forever.

Right now `ApplyTaskbarState` does everything in one pass. It restores any leftover checkpoint, records the originals, sets auto-hide, writes the system transparency and the accent, then applies the corner strips and starts the full-hide work. The result of `ops.SetAutoHide` is thrown away. A failed transparency or accent write only goes to `StartupLog`. Nothing keeps track of what was applied or whether it took, so there is nothing to compare against later. The window-message handler already catches `_taskbarCreatedMessage` to re-add the notify icon after Explorer restarts, but it leaves the taskbar mode alone.

I'll split the mode part into `ApplyTaskbarMode(ops)`. The corner strips and full-hide keep their own paths and stay in `ApplyTaskbarState`. The new method gathers a single problem string from whatever failed: the auto-hide set, the system transparency write, or the accent. It stores the mode it applied in `_activeTaskbarMode` and the problem in `_activeTaskbarProblem`. With those two fields, a later check can decide whether to reapply by calling `TaskbarCornerRules.NeedsModeReapply(active, requested, problem)`. That function is pure and easy to test. Per the intended tests, it returns false when the modes match and the problem is null or empty, and true on a real problem or when the requested mode differs.

The checks are triggered from three places. The Explorer-restart message calls `CheckTaskbarMode("资源管理器已重启")`. `SystemEvents.DisplaySettingsChanged` fires for many reasons, such as resolution or orientation changes, so I only react when `MonitorCatalog.GetAll().Count` goes up. A new monitor brings a new taskbar; a removed one does not need the mode. That event can arrive off the UI thread, so I marshal it through `Dispatcher.BeginInvoke`. The third trigger is a 30-second background `DispatcherTimer`. It covers drift that no event reports, and its problem comes from either the last apply's failure or `ops.GetAutoHide()` reading false while `_autoHideChanged` says we turned it on. Polling faster would cost more than it is worth. Hooking registry change notifications would need much more plumbing for little gain.

Retries have to be bounded. If the accent call fails for good on some build, a 30-second reapply would spam the log and keep poking Explorer. `TaskbarFailureBreaker` counts consecutive failures and trips on the third. Any success resets it. When it trips, one log line says retries are stopping. `CheckTaskbarMode` returns early if the breaker is tripped or if `_stopped` is set, so nothing runs during shutdown.

Edge cases. `ApplyTaskbarState` is also what the settings window calls, so I start the timer and subscribe only when `_taskbarCheckTimer` is null, to avoid doubling up. A user's explicit change goes through the same `ApplyTaskbarMode`, so it also counts toward the breaker. That is probably acceptable. The checkpoint restore still depends on `_originalAutoHide` being null, so a reapply won't re-read the originals from NorroTia's own changes. On shutdown I stop the timer and unsubscribe from `DisplaySettingsChanged` before the restore runs. `SystemEvents` holds a static reference, and leaving the handler attached would keep the app alive and let a late event reapply the mode after the restore.

Tests should pin down the `NeedsModeReapply` table: same mode with null or empty problem gives no reapply, a named problem reapplies, and a mode change reapplies. They should also cover the breaker: false, false, then true on the third consecutive failure, and not tripped after a success.